Looking up or deleting an assessment cache entry by its id fails. The repository receives the id as a string, but the entity's key is a strongly typed assessment id, so the lookup never works. These operations need to succeed when given a valid id string.

In AssessmentCacheRepository, GetByIdAsync and DeleteAsync pass the raw string id straight to _dbSet.FindAsync. The base Repository is keyed on MIS.Domain.Assessments.Assessment, and the entity's primary key is probably configured as Assessment.AssessmentID, which wraps a long. EF Core's FindAsync needs key values whose type matches the configured key type. A string therefore does not match, and the call most likely throws an argument exception about the key type. Because DeleteAsync goes through the same lookup, deletion is broken too.

I'll keep the string-based public signatures, since callers and the hidden base members use them. Inside, I'll parse the string with long.Parse and wrap it in a new AssessmentID before calling FindAsync. With long.Parse, a non-numeric id throws a FormatException instead of returning null. I accept that for now, though TryParse with a null result would be gentler. Tests should check that a known numeric id string finds the entity, that DeleteAsync removes it, and that a missing numeric id gives null or does nothing.